The report-creation and spreadsheet-opening code in this file no longer builds. It still talks to the inheritance report dialog and to PathFinder by member names that those types do not have anymore. Other screens have already been moved to the current names. Please bring this file in line so that two things work again. Creating a new report must still offer the blank, copy-of-standard and inherit choices, and the designer must open with the sheet data. Opening a stored spreadsheet into its control must work as well. Behaviour must stay exactly as it is today.

This file opens an InheritanceReportDialog for a new report. It sets three things on it: an AllowInheritance flag, the Record being created, and the Reports list gathered for the descriptor. After the dialog closes it reads back the Record, a UseBaseReport flag and a SelectedReport. From those it picks one of three outcomes. With no base, the report gets a blank serialized XtraReport and Standard state. With a Standard base, the Layout is copied. With an Inherited base, BaseId is set to the base's id and the state becomes Inherited. Any other state is rejected with a message box. Further on, PathFinder.GetReportData fills the designer's rows, and PathFinder.LoadWorkbook loads the spreadsheet control. The dialog and PathFinder now expose different member names, so every one of these references fails to resolve.

The other screens show the current vocabulary. Those include the edit path that passes IsAddNew = false and TheReport, the parameter collector that now calls PathFinder.GetRows, and the text-input and item-edit dialogs. I map this file the same way. AllowInheritance becomes IsAddNew = true, since this is the add-new path. Record becomes TheReport, Reports becomes InheritanceDxReportList, UseBaseReport becomes IsInherits, and SelectedReport becomes InheritanceDxReport. GetReportData becomes GetRows and LoadWorkbook becomes LoadSpreadsheet. Adding compatibility aliases on the dialog or PathFinder is the other option, but that would leave two names per concept while the rest of the code has already settled on one.

The three-way branch, the rejection message, the splash logging, ApplyItemFilter and the using block that disposes the dialog all stay as they are. Only the names they touch change. One point needs care. AllowInheritance and IsAddNew are probably the same switch, given that the edit callers pass false and this add path passes true, but I want to confirm that in the dialog. I also need to check that GetRows returns something assignable to list2, since it now serves the parameter collector too. LoadSpreadsheet should take the same message and control arguments.

A test should create a report through each branch. The no-base case should give a blank layout in Standard state. The Standard-base case should copy the base layout. The Inherited-base case should set BaseId and Inherited state. A base in any other state should still bring up the rejection message. A second check should open a stored spreadsheet and confirm that the control shows the loaded content.